The profile screen has almost no end-to-end test coverage. Nothing checks that a guest can reach account creation and sign-in, or that the donate and mail buttons open the right addresses. Nothing checks that the preferences switches show and save the listener's backend settings, that "view tutorial" brings the tutorial back, or that the subscriptions accordion tracks follows and unfollows. The preferences screen should also reflect the stored app settings as soon as it opens. I want these user-visible behaviours covered, so regressions in the profile area get caught before release.

The profile tests today cover signing in and out, the profile name, and one test that signs in and waits for both the listening queue and the `WifiDownloadsOnly` setting to arrive from the backend. That last check mixes two concerns. It also only looks at the listener model, not at what the preferences screen shows. The guest profile, the email and donate buttons, the preferences switches, the tutorial replay and the subscriptions accordion have no coverage at all.

I split the settings part out of the queue test and rename the test to match. I also empty the queue again before signing out, with a `remove` queue event for story 105. The signed-out app probably keeps the header, so a queued story left behind could start a download on the next launch and disturb later tests. The settings check moves into its own preferences test. There it is asserted through the actual `switchButton` views, which is what a user sees.

Buttons that leave the app need a place to be observed. I add a small helper that reads the last entry of `Platform.OpenedOutside` under its lock, like the existing toast and dialog helpers. With it, the signed-in email button must produce a `mailto:` intent for the letters address, and the guest donate button must open the donate page. The guest "send email" button apparently wraps its mail intent in a chooser. So I read the inner intent from `ExtraIntent` and check its data, rather than the outer intent's. For subscriptions I need real podcast and author ids. A second helper loads the catalogue from `catalogue.json` in the base directory instead of hard-coding ids.

The preferences test seeds `push_announcements` true and `wifi_story_download` false and expects the three switches to read false, true, false. That pins down their order: breaking news, announcements, Wi-Fi-only downloads. Tapping the first switch must set `push_breaking` on the backend. It must also register the device's push token, which I take from Firebase or, failing that, issue through the device fake. Tapping the third must set `wifi_story_download`. Both switches must then read checked. For the screen to show stored values when it opens, the view model constructor has to push `AccountService.AppSettings()` into `Settings` right away. Otherwise the subject probably stays empty until something else writes to it.

The tutorial test first taps through any tutorial layouts that happen to be showing, so it starts from a known state whatever ran before. It then checks that "view tutorial" in preferences makes `layout_tut1` appear again. The subscriptions test seeds one podcast subscription and checks the counts: podcasts show 1 and authors show 0. It also checks that the header toggles the item list open and closed. Next comes the edge case I care most about: following an author elsewhere while the profile stays open. I do this through `SubscribeToTaxonomy` on the listener, and the author count must update live to 1 without reopening the screen. Unsubscribing from the expanded item must bring the count back to 0 and remove the row. It must also clear the author on the backend while leaving the podcast subscription in place.

Each new test that signs in creates its own user with `NewUser`. Tests that sign in finish with `SignOut`, and guest and tutorial tests return home, so no state bleeds between them. Waits use `App.Until` wherever the UI depends on a backend round trip. Direct asserts are kept for the synchronous taps.